The help screen shows nothing. Its layout has a web view, but the help text from the view model, which is HTML, never gets into it. Users should see the help content when the screen opens, and see it updated when a sync changes the text.

Right now OnViewModelSet only sets the HelpView layout, and ShowHelpSite has an empty body, so the webView1 control stays blank. The HelpViewModel exposes the help as an Html string. No binding hands a string to a WebView as a document, so a layout binding won't work. The view has to push the HTML itself. I'll have ShowHelpSite find webView1, keep it in the wv field, and call LoadDataWithBaseURL with a null base URL and UTF-8 text/html, which keeps non-ASCII characters intact.

The text also changes after a sync. So besides calling ShowHelpSite once after SetContentView, I'll subscribe to the view model's PropertyChanged and reload only when the "Html" property changes. The sync probably raises that event off the UI thread, so I marshal through RunOnUiThread. The handler is never unsubscribed, which probably needs a look if the view model outlives the activity. A test should cover two things: the initial HTML renders, and a later Html change shows up in the web view.